The building-usage controller is hard to read and maintain. Some local variables have misleading names: a row counter is called "flag", and a computed usage percentage is called "id". Several methods store a value in a temporary only to copy it straight into a property. The remainder-adjustment queries wrap plain numeric values in needless conversions. None of this changes results, but it makes the ratio and row-numbering logic harder to follow and review. I want the controller tidied so its intent is obvious, with exactly the same behaviour for usage ratios, row numbers and database updates.

This is a readability pass on the controller that builds and maintains BuildingUsed rows. The rule I am holding myself to is that no observable behaviour changes. Every ratio, row number and query result has to stay the same. In getBUDisplay, an int named flag starts at 1, is assigned to BUItem.no and is incremented once per row. It is a row counter, not a boolean-style flag, so I am renaming it rowNo. The three places that use it change together, and the starting value and increment stay the same.

In the ratio-recalculation loop, the rounded percentage is stored in a double called id before being written to bu.used_ratio. That name suggests a key, which is confusing next to entity ids like buid and bid. I am renaming it ratio. The expression stays identical, including the Math.Round to 2 places, the odd "+ 0" and the all_areaFix > 0 guard. The Console.WriteLine stays too; removing it is outside what I want to touch here.

ganarateRatio copies areaUsed into a local called result for no reason, so I will use the parameter directly. The method keeps its misspelled name, because renaming it would ripple into every caller for no functional gain. Its three call sites, in the create path, the add path and the update path, each assign the return value to a local and then to used_ratio. I am inlining those, so used_ratio gets the call result directly. The zero-area branch still returns 0. The FirstOrDefault(...).all_area dereference behaves exactly as before, whatever that means for a missing building; this pass does not change it.

The remainder-distribution block queries BuildingUsed with predicates like b.bid == Convert.ToInt32(bid) and b.used_type == Convert.ToInt32(1). Converting integer literals is pure noise. Converting bid is only redundant if bid is already an int in that method. I need to confirm the declared type where bid is introduced in that method before dropping the call. If it were a string or another type, removing the conversion would either fail to compile or change the comparison. Assuming it is an int, the simpler predicates are also friendlier to EF's query translation. The existing Convert.ToInt32 calls inside the expression tree should be translated or evaluated as constants, but plain comparisons avoid any doubt. The used_type values 1, 2, 3, 4, 6 and 7 and the surrounding resultExport conditions stay exactly as they are.

I am deliberately not restructuring the repeated "find BU0, add remind, update, save" blocks into a helper, even though the repetition invites it. I am also not touching the FirstOrDefault calls that could return null before BU0.used_ratio is read. Both would be behavioural or structural changes worth their own review. Mixing them into a rename-and-inline pass would make this one harder to verify. No other files should need changes, since every renamed identifier is a local.

For tests, the useful pins are regression checks. getBUDisplay should number rows 1, 2, 3 in order. ganarateRatio should return 100 * area / all_area when all_area is positive and 0 otherwise. The recalculation loop should store the value rounded to two decimals. The remainder adjustment should still land on the same used_type row for each combination of resultExport counts, for example type 1 when resultExport[0] > 0, and type 6 or 7 when it is zero.